Local variable names in the password and user-data encryption helpers don't describe what they hold. One is called `password2`, and another, `encryptedData`, actually holds plaintext bytes before protection. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In EncryptPassword, the email plus the current year is turned into entropy bytes, and the password's UTF-8 bytes go into a local named `password2`. That local is passed to ProtectedData.Protect with CurrentUser scope, and the result is Base64-encoded. The name `password2` suggests a second password, not the raw bytes. The encryption helper has a worse case: `encryptedData` holds the encoded user data before it is protected, and that contradicts the comment about protection right below it. I'll rename them to `passwordBytes` and `userDataBytes`, which says what each one is.

This is a pure rename. Encoding, entropy, scope and return value all stay the same, so existing stored values still decrypt. No callers change because only locals are touched. A round-trip test fits: encrypt, then decrypt with the same entropy under the same user, and the input comes back. It should pass before and after the rename.